In the search window, employer mode picks the wrong tree node when one employer's name begins with another's. For example, Maria Serra is taken for Mariangela Serra. Choosing a result row should select exactly that employer's node, so that users land on the record they actually picked.

In employer mode, the search handler walks the first-level nodes under TreeView1.Nodes(0) and uses InStr to test whether the node text contains the row's "cognome nome", built from SubItems(2) and SubItems(3). "Serra Maria" is a substring of "Serra Mariangela", so choosing Maria matches both nodes. The loop never exits, so each match is expanded and the last one found stays selected. Trimming or anchoring the text comparison would still break on homonyms. The row already carries the employer id in SubItems(1), and the nodes appear to hold their id in ToolTipText. Comparing those two values exactly gives at most one match. I still need to check that carica_albero_obridex sets ToolTipText on every employer node.

The test adds two employers, Serra Maria and Serra Mariangela, reloads the tree, and searches "Serr" with check_datore set. It then focuses each row by id and raises the ListView's OnClick through reflection. It picks Mariangela first and then Maria, so a leftover selection from the first click cannot hide a wrong match on the second. After each click it asserts that the selected node's ToolTipText equals that row's id.